The sanitary furniture catalogue no longer lines up with the data model's enums. It still asks for a length-width-height size format, a "None" mounting type, and singular subcategory types for chairs, tables, sofas and beds. The other sanitary builders (accessories, cabinets, sanitary ware) have the same mismatch. The result is that the framework does not build against the current data model, and the catalogue would use different vocabulary from it. Every furniture subcategory and object type should refer to the size format, mounting kinds and subcategory types under the names the data model now defines.

The furniture builder adds each subcategory to `furnitureSubCategories`. It passes a read-only view of that subcategory's object list and a size format. It then reads the subcategory back as the last item so the object types can point to their parent. Every furniture subcategory currently passes `SizeFormats.LengthWidthHeight`: cabinets, countertops, cupboards, unknown furniture, mirrors, moldings, shelves, chairs, tables, garden, sofas and beds. Two object types, `UnknownFurniture` and `MirrorDefault`, are created with `MountingTypes.None`. Chairs, tables, sofas and beds are registered as `SanitarySubCategoryTypes.Chair`, `Table`, `Sofa` and `Bed`.

The cause is drift between this code and the data model's enum members. The sibling builders show the same pattern. Accessories use `SanitaryAccessories`, `Hook`, `SoapDispenser`, `SoapHolder` and `SpongeHolders`. Cabinets use `STAND` and `HANGING`. Sanitary ware uses `SANITARY_WARE` and `WIDTH_DEPTH_HEIGHT`. Each of those moves to a single vocabulary: `WidthThicknessHeight` for size, and `Floor`, `Wall` and `Unknown` for mounting. Subcategory types use plural forms for chairs, tables, sofas and beds. This file needs to follow the same names so the whole catalogue compiles and speaks one language.

I could keep the old spellings alive as aliases on the enums. That would leave two names for one meaning and let the drift come back. I prefer to point every call site at the single name the data model defines. The edit here is mechanical. The order of the `Add` calls stays the same, and each subcategory is still followed by its last-added lookup, so the parent links the comments warn about remain correct. I only touch the enum arguments, plus the comments on unknown furniture and on `MirrorDefault` that name the mounting value. Those comments should say `MountingTypes.Unknown` so they keep describing the code. Their meaning is the same: no mounting kind is tied to the type, and every other mirror type is `Wall`.

One edge case deserves thought. Moving from length-width-height to width-thickness-height is more than a rename if the size format drives how dimensions are labelled or ordered in the UI. For furniture, "thickness" in place of "length" reads a little oddly for something like a sofa. Still, it is the format the other builders are moving to, and I will probably want to check how consumers interpret it. Likewise, `Unknown` in place of `None` may matter to code that filters on the mounting type. Callers that compared against `None` will need a look.

Other places also have to follow. The remaining sanitary builders, such as the toilet paper holder region and anything further down, need the same treatment. So does any code that switches on the old subcategory type names or on the old size and mounting names. The FrameworkStrings keys such as `CHAIRS` and `TABLES` are already plural, so the display names stay as they are.

A test should build the furniture category and pin down the following:
- Each furniture subcategory carries `WidthThicknessHeight`.
- Chairs, tables, sofas and beds report the plural subcategory types.
- `UnknownFurniture` and `MirrorDefault` have `MountingTypes.Unknown`, while the other mirror types stay `Wall`.
- Every object type's parent is the subcategory whose list contains it, which guards the last-added lookup.
- The subcategory count and order are unchanged.